Tidy up the post-processing code in BetterLab. There are a few throwaway locals that only alias a field or a property once, such as a copy of the glow quality parameter and a cached weather-active flag, and they make the code harder to read. Remove this clutter and leave the behaviour exactly as it is.

In the MK Glow quality branch, `qq` holds `mk.quality` and is used only once, in the call to `P` with the mapped `gq`. I can pass `mk.quality` straight to `P`. Reading the field at the call site gives the same parameter object, because nothing between the assignment and the call touches `mk`. The only statements in between are the declaration of `gq` and the switch on `q`. In the colour-adjustment code, `any` holds `Weather.Active` and is read only in the colour-filter condition. Inlining it moves the read a little later, past the contrast and saturation assignments. Those probably do not change weather state, but I should confirm that `Weather.Active` is a simple getter before I treat the two as the same.

I am inlining rather than renaming because each local has exactly one use, so a better name would still be noise. The companion cleanup in the other file follows the same pattern: an inlined `bakingOutput` local and a redundant `* 1.0f` that goes away. This is a pure refactor, so a test only needs to confirm that glow quality and the colour filter behave the same with weather on and off, and when the feature is disabled.